When the hero dies and later comes back, all the score the towers earned while it was dead gets credited to the hero's experience at once. Hero experience should only grow from score earned while the hero is alive, so the level bar reflects the hero's own time in play.

Today the HUD update treats tempScore as a baseline. While GameState.HeroIsAlive is true and GameState.Score has moved past tempScore, the difference is added to GameState.HeroScore. The baseline is probably moved forward inside that same branch. While the hero is dead, the code only zeroes HeroScore and leaves tempScore where it was. Score keeps climbing from tower kills, so on the first frame after revival the whole gap since death counts as "gained" and lands on the hero.

The fix is to keep the baseline current while the hero is dead by setting tempScore to the current Score in the dead branch, using the same checked int cast the alive branch uses. I could instead detect the dead-to-alive transition and reset the baseline only then. That would need another piece of state to remember the previous alive flag. Syncing the baseline every dead frame needs nothing new and also covers several frames of death. The test should kill the hero, raise Score to 230 and run a frame, then revive at 235 and check that HeroScore is exactly 5.